The mech's projectile and effect tuning numbers are scattered as bare literals through the projectile setup code. These include THERAPIST speed, lifetime, blast radius, proc coefficient and flash timing; SONGBIRD speed, lifetime, radius, fireball and ghost size; missile proc coefficients, lifetime and network send rate; and the TaiYang blast scale. Balancing the mech means hunting through setup code, and paired values such as the two THERAPIST lifetimes can drift apart. These should be read from the mech's central tuning values, with every in-game behaviour kept exactly as it is now.

Every tunable number in the projectile setup is currently a literal. THERAPIST gets a forward speed of 120, a lifetime of 5 on both the ProjectileSimple and the ProjectileImpactExplosion, a blast radius of 25 and a proc coefficient of 5. Its flash uses a start intensity of 1 and lasts 0.3 seconds, and that 0.3 is written twice, once for FlashFade and once for DestroyOnTimer. SONGBIRD uses 250 speed, a lifetime of 4 written twice, a radius of 10, a fireball scale of 2.5, a proc coefficient of 1 and a ghost scale of 0.8. Both missile types call SetupMissile with 0.75. The network transmit interval is 1/15, and SetMissileLifetime writes 7 into deathTimer and also into the Mathf.Min clamp on giveupTimer. The TaiYang fireball is created at scale 4.5.

The problem is maintenance, not behaviour. Several of these numbers only work as a pair. The comments say the flash fade and the destroy timer both last 0.3 seconds so the sphere vanishes as it reaches zero intensity. They also say the explosion lifetime matches the ProjectileSimple lifetime so an unhit shot expires together. With two separate literals, a balance pass can change one and silently break that coupling.

So I'm pointing every site at a named value in AC6MechStaticValues. Where two sites must agree, they read the same field. therapistProjectileLifetime feeds both lifetimes, therapistFlashDuration feeds both the fade and the kill timer, songbirdProjectileLifetime feeds both SONGBIRD lifetimes, and missileLifetime feeds both deathTimer and the giveupTimer cap. That link is structural rather than something a comment has to ask for. The missile and HML-G2 share 0.75 today, but I'm giving them separate fields, missileProcCoefficient and hmlProcCoefficient, so they can be tuned independently. This still fits the SetupMissile comment that differing values go through its parameters. The ghost scale field is called songbirdGhostDiameter, which probably matches a unit primitive sphere's diameter of 1 at scale 1. The name works as long as the donor primitive stays a sphere. The 1f blast damage coefficients stay as literals, since they are structural multipliers and not balance knobs.

Before relying on this, I need to confirm that AC6MechStaticValues actually declares every field I reference, with the right types and these exact current values. The numbers are 120, 5, 25, 5, 1, 0.3, 250, 4, 10, 2.5, 1, 0.8, 0.75 twice, 1/15, 7 and 4.5. If any field is missing, this won't compile. If any holds a different number, the mech rebalances without anyone meaning to. The values must be readable when the prefabs are built at load. Plain static fields or constants are fine, but anything filled from config later would be read too late.

Some comments still restate the numbers: "lifetime 5", "0.3 seconds", "250 units per second over a 4 second lifetime", "15 updates per second" and "7 seconds". They stay accurate only while the central values match them. Anyone who changes a tuning value has to update those comments too, or the comments should be reworded to point at the field.

A test should build the prefabs and check each configured property against both its AC6MechStaticValues field and the old literal. It should also check that each paired property still shows the same value at both sites: the two THERAPIST lifetimes, fade versus kill duration, the two SONGBIRD lifetimes, and deathTimer against the giveupTimer cap. Finally, it should confirm that an inherited giveupTimer shorter than the missile lifetime is kept rather than raised.